In the mobile test harness, the phone helper that opens the QVGA menu when needed and taps a button is called `Menu`. That name reads like a property or getter, not an action. Tests read poorly next to `Press`, `Drag`, `Release` and `PickPicture`. The helper should have a verb-style name so test steps read as user actions, with no change in behaviour.

The `Phone` test helper has a method `Menu(int button)`. Its doc comment says it taps a button of the QVGA menu and opens the menu first when `menuVisible` is false. The other gesture helpers are imperative verbs, so `phone.Menu(WobbleMenuButtons.ToggleWobbling)` looks out of place. It could also be mistaken for something returning a menu. I'm renaming it to `TapMenu`, which matches the doc comment's "Taps a button" wording. I'm not adding an overload or keeping an alias, so the old name doesn't linger.

Since it's a plain rename, every caller has to follow. That covers the helper's own internal uses in `PickPicture`'s fallback delegate, `AddTargetOn` and `WobbleOn`. It also covers the test files, including this one's slice tests, the button-state test and the info-screen delegate. I should search the whole test project for any remaining `.Menu(` calls. The rename changes no behaviour, so the existing assertions are the check, and they should pass unchanged.